The test files' doc comments and inline comments refer to plugins and viewers by bare numbers like (073), (074), (067), (068), (007), or "part 028". These numbers mean nothing to anyone reading the tests and point to no name in the code. Readers need to see which component a test exercises without decoding an opaque label. The comments should name things by the string the app uses or by the plugin's real name, or name nothing. Test behaviour must not change.

The statistics test class describes itself as covering "Descriptive statistics (073) and statistical tests (074)". Its comments say "View Plots?" opens "statisticsviewer" (067) and "statviewer" (068). The viewer strings in quotes already identify the viewers, so the numeric tags add nothing and only suggest a catalogue that a reader can't look up. I'll drop the parenthesised numbers and keep the quoted viewer names and the numpy/scipy expected-value notes word for word. None of the asserts, helper calls such as Get or Descendants, or the "CustomLinePlot" lookup change, so test outcomes stay the same.

Dropping each number leaves a gap, and where that gap loses meaning I'll put a real name in its place rather than nothing. In PlotTests, "part 028" becomes the namespace ELROTIA.Plugins.MatrixViewer.Plots. The list of result viewers (020, 042, 051...) becomes DOEPLS, MLR, PCA. In the classification test, "(007, "classificationviewer")" keeps only the quoted viewer name. Where a quoted name or plugin identifier already sits next to the number, deleting the number is enough. Other test files probably carry the same tags, so I'll search the whole test project for parenthesised three-digit numbers and "part NNN" and clean them up the same way. Nothing new needs a test, since this touches comments only. A build and the existing run should confirm nothing else moved.